The scene and Apple Music authorization checks in this file refer to names that don't match what the scene manager and the Apple Music manager actually return. They probably don't even resolve. The same problem shows up across the project, where each file spells "the player's own kitchen" differently. The newsletter and new-gift notifications should appear only in the player's own scene. The Apple Music tutorial text should pick the right variant for the authorization state.

Two places compare SCUserSceneManager.Instance().GetCurrentUserScene() against SCUserSceneManager.SC_SCENE.EKITCHEN_SCENE. One is where a bot's gift time is recorded and the newsletter notification is turned on. The other is where the tag-4717 gift notification is made visible. Elsewhere in the project the same check is written as SC_USER_SCENE_TYPE.CHEFS_KITCHEN, UserScene.USER_SCENE_RESTAURANT, SCUserScenes.eSCUserSceneHome and several other spellings. These names are probably not real members of whatever GetCurrentUserScene returns. In that case the comparisons either fail to build or can never match. The Apple Music tutorial check has the same kind of problem: it uses CloudServiceAuthorizationStatus.Authorized where the enum's members appear to carry the full CloudServiceAuthorizationStatus prefix.

I'll replace every variant with a single value, SCUserSceneTag.eSCUserSceneSelf, which stands for the player's own scene. That beats adding aliases or an extra mapping layer. I'll also use CloudServiceAuthorizationStatusAuthorized, and CloudServiceAuthorizationStatusNotDetermined where needed. All other files that test the scene or the authorization status need the same update at the same time, or the build stays broken. Some of those comments mention a chef hut or a menu scene. I still need to check whether "self" really fits each of those intents.

A test should pin four things. On a friend's scene, the gift time is still recorded but the newsletter notification stays off. On the own scene, both notifications show. When the status is anything other than authorized, the tutorial picks key APL_MSC_TUT_02a. Only when the status is authorized does it go on to the 02b and 02c checks.